Across the Android activities and fragments, request codes are bare numbers like 2, 3, 4 and 9, and intent/bundle keys are quoted strings that look like constants but aren't. It's easy to mismatch a caller and its result handler. These should come from one shared, named definition.

In this activity, OnActivityResult moves on to GenderActivity and finishes only when requestCode equals 2 and the result is Ok. That 2 is a magic number that has to match whatever StartActivityForResult call launches the captcha screen. Elsewhere the same pattern repeats: 3 for the option pickers, 4 for replies, 9 for permissions, and keys such as "DokiKeyNames.MessageNo" written as literal strings. Nothing ties a caller to its handler. A typo or a reused number would silently route results to the wrong branch. I'm replacing the numbers with named members of a shared RequestCode type in PCLDoki, and the string literals with DokiKeyNames fields. This file needs a using for PCLDoki and RequestCode.Captcha in place of 2.

Because the code's comments say the country, language, gender and privacy screens deliberately share code 3, I'll keep that as a single Option value rather than splitting it. Fragments that compare resultCode against -1 should compare against (int)Result.Ok instead. One thing still needs a look: whether the new DokiKeyNames values keep the old literal strings. Changing them would break saved state and could affect the notification channel IDs. Probably the captcha launcher in another file also needs to switch to RequestCode.Captcha. A test should pin down that launcher and handler use the same constant, and that the key strings are unchanged.